The stage-end tests leave several behaviours unchecked or checked too loosely. Nothing confirms that the stage 10 boss reaches its third phase and then fires from up near the boss. Nothing covers tapping the continue window itself while its countdown runs, which should take one more second off the count. The trail bullet's hit is accepted anywhere from 0.6 to 1.2 units from its target, which is too loose to catch a bad hit position. Objects a test builds can survive into later tests, and only this class clears them up. Tighten these checks so regressions show.

Today the boss test in this class plays stage 10 twice. It checks the breaking-apart message, the level-complete log and that "Boss Body" is gone. It never holds the player long enough to see the third phase. The continue-window test reads "Count Down" twice and checks that one second of waiting lowers it by about one. It never taps the window, and the rule that a tap takes a second off goes untested. The trail bullet test finds the frame where the bullet turns upward and asserts it lies 0.6 to 1.2 units from (2.5, -3). The Dispose method destroys every root except Engine.PrefabRoot with a loop written inline.

For the boss I add a third play on a fresh data folder: debug code, wait 20, Stage10, wait 10, show Boss, Corner, wait 2, then show "Bullets Parent". The first check is that the Boss block names "Phase 3". The second is that at least one "Enemy Bullet(Clone)" has a y above 3.2. Reading y from the same kind of regex the other tests use keeps this robust. A high y should mean the last phase is firing from up near the boss, not only from aimed shots lower down. That fits the stage builder now firing all of the last phase's guns at once through the shoot helper. I use Contains with a predicate, not an exact count, because the number of bullets alive at that moment depends on timing.

For the countdown I put `tap "Continue Window"` and then `show "Count Down"` straight after the `show "Layer 1"` that follows the existing second read, with no wait between them. The next `tap Continue` still follows, so the revive sequence stays as it is. A new assertion says count[1] - count[2] lies between 0.95 and 1.05, the same band as the one-second check above it. Because there is no wait, that drop can only come from the tap. The indices still line up because the new read comes after the two existing ones.

The trail bullet's hit is tighter now. The boss collider sits on the body itself, not on a child "Col" object, and trail bullets rotate to their direction. So the turn-around should happen much closer to the target. I narrow the band to 0.25 to 0.5. The lower bound stays above zero so a bullet that passes straight through its target still fails. The "bt{7,9}." sequence check and the trails[left] equality stay as they are.

Clean-up belongs in the shared harness. Other test classes, such as the menu and rule tests, build objects in this process. Those objects could keep running into a later test and make its log flaky. I move the root-destroying loop into the harness as a shared method and call it from this class's Dispose. The other classes then become IDisposable and call the same method. The loop itself does not change, so this class behaves as before. The rest of this Dispose, resetting the test ad, loading "Empty", clearing DataStorage.instance and setting timeScale back to 1, stays in place and in order.

Some edge cases still need a look. The third boss play relies on the player surviving the 10 seconds of phase fire before Corner. If the player dies first, the Boss block may not say "Phase 3", and the failure would be misleading. In the countdown test, count[2] has to be parsed from the show that follows the tap. If the tap closed the window, that show would print "no active object" and count[2] would come from a later "Continue Window" show. The test would then check the range against that later value, not fail on the index.